The shared enums no longer cover what the rest of the game needs, and the build breaks because callers use values that do not exist. The game needs to represent hosts owned by non-player characters, an explicit "nothing known" knowledge state, a cooldown after an incident resolves, and a crypto-vault stage. The knowledge-level names also need to be the same everywhere.

Today KnowledgeLevel starts at Hint = 1, so its default of 0 is not a defined member. Callers in the cue ledger, the map layout and the entry guide use names that do not exist, such as Verified, Known, Sichtbar, Erraten, Seen, Reachable and Unknown. I will keep Hint through Accessible as the only names, fix those callers to use them, and add None = 0 so that a zero or unset level has a real name. I prefer this to adding aliases for the stale names, which would only keep the mixed English and German naming alive. HostOwnerKind, RevierIncidentPhase and StageKind get Npc, Cooldown and CryptoVault added at the end. That leaves the existing ordinals alone, which matters if any of them are serialized as numbers.

Edge cases: the level helpers parse node.Knowledge and accept the result only if Enum.IsDefined passes. With None defined, a server value of "None" or "0" will now be returned instead of falling back to the Access/Discovered/Ip inference. That needs checking. The insight cue id embeds (int)knowledge, so a test should pin Hint through Accessible at 1 to 4. It should also check that None sorts below Hint in the >= comparisons. Switches over StageKind and RevierIncidentPhase probably need a look for the new members.